In the IgE detection control, hovering over the ID label, the standard-formula checkbox, the detect-label box or the calculated-value box runs the control's hover handling. Nothing happens when the pointer leaves them, so whatever hover shows stays on screen after the mouse has moved away. Moving the pointer off any of these child controls should undo the hover effect, so the display matches where the mouse actually is.

Right now lblID, chkIsStandardFormula, txtDetectLabel and txtCalValue all route their MouseHover event to frmIgeDetectControl_MouseHover. No leave event is wired on them, so hover behaves as a one-way switch. These child controls cover much of the control's surface, and the pointer often exits through one of them. Then nothing clears the hover state. The fix is to wire MouseLeave on the same four controls to one shared handler, frmIgeDetectControl_MouseLeave, matching the single shared hover handler. A separate handler per control would only repeat the same logic. That handler lives in the code-behind, which is another file, so it has to be written there. It must reverse whatever the hover handler does, probably clearing a highlight or hiding a tooltip or detail view.

There is an edge case. Moving from one child control to a sibling fires MouseLeave on the first and may fire MouseHover on the second only after the hover delay. The effect can briefly turn off, and that seems acceptable. I should also check whether the control itself subscribes to hover, judging by the handler name. If it does, it needs a matching leave wiring too. A test should check that the hover effect appears on hover over each of the four controls and clears on leave. It should also cover leaving through a child straight out of the control.